The inventory strip code sizes the panel to fit the items, but its local names hide what the values are. In both methods that rebuild the strip, the variable holding the RectTransform's sizeDelta is called `vector2`. The counter that grows by 98 for each item, and is used as the strip's width, is called `sizeIncrease`. Readers have to trace the loop to learn that one is the panel size and the other is the current width. I want these names to say what they hold, with no change in behaviour.

Both methods work the same way. They disable the Image on every child slot. They read the RectTransform's sizeDelta into a local named `vector2`. Then, for each item in GameManager.inventory.items, they take the child at the running index, set sizeDelta to a new Vector2 of (sizeIncrease, 98), fill in the slot's sprite and testSlot.slotItem, enable the image, and add 98. `sizeIncrease` is not really an increase. It is the strip's current width, starting at 98, so three items give 294. `vector2` names the type, not the meaning.

My fix is to rename `vector2` to `size` and `sizeIncrease` to `width` in both methods. The step stays 98, and the height literal 98 and the loop order stay the same. I could pull the repeated 98 into a shared constant or merge the two near-identical loops into one. That would change more than the naming problem needs, so I am leaving it out. The comments next to the first method already explain the 98-per-item rule and the need for one child slot per item. The new names fit them better. GetChild(counter) still assumes there are at least as many children as items. Renaming does not touch that, so it still needs its own look.

The renames are local to each method, so nothing outside this file changes. The same naming cleanup is going into the crow animation loop and the dial pin logic. A test can pin down that nothing changes in behaviour: with three items, sizeDelta ends at (294, 98), slots 0–2 are enabled with the right sprite and slotItem, and the other slots stay disabled.